The forms in QuickPaster get their fonts, images and localized strings through helpers whose names tell you nothing. The code calls `bx.ach()` to get the font holder, then `ach(eProgramFonts...)` on it to get a font, `bz.aqq.ass(...)` to get an image, and `bz.aqq.acx(...)` to get a string. Anyone reading or changing the splash/about screen, or any other dialog, has to look these up every time. The font and resource access points should have descriptive names that say what they return. Every form should call them under those names, with no change in behaviour.

Today SplashForm keeps a field of type `bx`. It fills the field with `bx.ach()` and calls `ach(...)` on it to get the Regular and DialogTitle fonts. It pulls the logo with `bz.aqq.ass("Logo")` and the label and button captions with `bz.aqq.acx(...)`. The same names appear in TemplateListForm, TemplateEditForm, OptionsForm and TemplateSelectDialog. The single name `ach` does two jobs: it is both the static accessor on `bx` and the instance font lookup. That makes the code hard to follow. Nothing is functionally wrong. The problem is that the names tell a reader nothing.

I'm going to rename things instead of adding wrapper methods next to the old ones. Wrappers would leave two spellings for the same call, and the cryptic ones would keep spreading. The font holder becomes `GlobalFonts`, with `getInstance()` and `getFont(eProgramFonts)`. The resource singleton becomes `GlobalResources.Instance`, with `getImage` and `getString`. I'm keeping the two-object split: fonts come from a `getInstance()` call, while resources come from a static `Instance` member. The call sites already work that way, so each form changes only its names, not its structure.

The rename has to reach every caller in one go or the build breaks. That covers SplashForm, the four other forms above, and any other file that still uses `bx` or `bz.aqq`. A project-wide search for those tokens will find what is left. Local variables such as `objGlblRes` in the other forms keep their names and only change their declared type. The string lookups stay inside their existing try/catch blocks, so a failed lookup still leaves the default text. The keys stay exactly as they are, including odd ones like "Ctgs:" and the empty string passed in OptionsForm. Changing a key would silently lose a translation.

There is no new behaviour to test. The useful check is that the solution compiles cleanly and that no reference to the old names survives. A quick smoke run should open the splash form and one other dialog and confirm three things: the logo and help images still load, the title still uses the DialogTitle font, and the captions still show the localized "OK", "Ctgs:" and "Tmpls:" strings rather than defaults.